Many source files in the BatMobile app carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides which modules really depend on one another. Strip the dead imports so each file lists only what it actually uses, with the build still compiling.

This file imports `BatMobile.Interface`, `BatMobile.Navigation` and `SolbeRia.PCL.SDK.Weak`, but probably nothing in its body resolves a type or extension method through them. I'll confirm that with the IDE's unused-using analysis before deleting anything. The remaining imports stay untouched: the database accessors, services, skeleton framework, the reserve list, the filter controls, `EventHandlers` and `Xamarin.Forms`. I'm making this a project-wide sweep rather than a one-file fix. Elsewhere I drop unused `SDK.Share`, `Weak` and `Interface` imports, and a large block in the migration file. A few files may need something the other way round, such as an explicit `SolbeRia.XForms.SDK.Utils` or `BatMobile.Skeleton.Save` import, or an alias for `ResourceDownloader`, so that names still resolve unambiguously.

The risk in removing a using is a silent change in which extension method or same-named type gets picked. That includes XAML code-behind, where the generated partial class also matters. Behaviour should not change at all, so the real check is that every platform project still compiles without new ambiguity errors. Existing tests should then pass unchanged. No new test makes sense for this.